The comparison operator names are inconsistent across the dimensioning code: the rounding switch uses one spelling (Equals, GreaterThanEquals, LessThanEquals), the filter view models use another (LessThanOrEquals, GreaterThanOrEquals, NotEquals). One consistent set of operator names is wanted everywhere, without any change to rounding results.

The rounding switch in the Core namespace handles ComparisonOperator.Equals, GreaterThanEquals and LessThanEquals. The filter view models name the same ideas LessThanOrEquals, GreaterThanOrEquals and NotEquals. The member called Equals is also awkward because it reads like object.Equals. I am settling on Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual and using them in every place. I keep the case bodies as they are. Equal still treats a zero identity as no hit. GreaterThanOrEqual still returns boundaries.lower, and LessThanOrEqual still returns boundaries.upper. I prefer one coordinated rename over aliasing the old names, because aliases would leave two spellings in use.

The enum declaration changes too. So does every reference, including the static LengthComparisonOperators arrays and the places that reset operators to Equal or GreaterThanOrEqual. Any XAML, string conversions or persisted filter settings that store operator names still need a look, since those values are probably written out by name. A test should pin down that each operator gives the same rounding results as before, against both a stepped range and a value list. It should cover clamping outside the range, a tie in the list, and values that fall below or above the list.